When a DataAccessObj is handed a connection its caller has already opened, as for a transaction, each update, delete or read opens and then closes that connection. This breaks the caller's work. The object should leave an already-open connection open and only close connections it opened itself.

Right now every data-access method in DataAccessObj calls conn.Open() unconditionally and closes in its finally block. Given a shared SqlConnection the caller has already opened, conn.Open() fails because the connection is already open. Even when a call succeeds, closing the connection in finally takes it away from its owner and tears down any transaction pending on it. I'll record whether the connection was closed on entry and only open and close it in that case. This keeps the old behaviour for callers that pass a closed connection, and it is simpler than adding overloads or a separate "shared" mode. The flag has to be read before the try block, so finally sees the same decision.

The existing test in the test class already opens conn and uses a transaction, then asserts that dropped is greater than kept. I'll give the entity a primary key with SetPK so UpdateData and DeleteData can target rows. After the rollback, the test calls UpdateData, DeleteData and GetData on the still-open connection. It then checks that exactly one row with the new value remains and that conn.State is still Open. Any other methods with the same open/close pattern probably need the same guard and should be checked.